A run that reaches the lobby cannot yet play through the daily bonus. The bonus view comes with no day label, days-left label or take button, and the lobby has no header with its daily bonus button. The social manager with its VK platform is also not there from the start, yet the sign-in and the header ask for it. I want a scripted run (`--job daily-bonus`) to do four things: see the bonus open on entry, press take, get the chips, then reopen the bonus from the header and read the player's day.

Today the scene table for "Lobby" adds only LobbyManager and LeaguesManager. The preloader adds its managers, then AuthManager and the navigator. It also registers the DailyBonusActivity template with no fields filled, while NextLeagueDialog and AuthenticationActivity get their fields filled. So when the lobby opens the daily bonus, `_dayLabel`, `_daysLeftLabel` and `_takeButton` are probably null. Any click on take, or any read of the day text, would fail. No HeaderView exists, so nothing can reopen the bonus. SocialManager is never created, though the sign-in and the header probably look it up.

I will make Scenes a partial class and put the new builders in a second part, so this table stays a list. One builder is the header. HeaderView's bindings find its controls as children by name in Awake. So the builder creates named child objects such as DailyBonusButton, MoreButtonsContent and SoftCurrencyText, and it sets the fields Awake does not. The other builder is Social: SocialManager with a VkSocialPlatform child. I call it in the preloader, just before AuthManager, so it is already there when sign-in runs. It is a singleton that keeps itself across scene loads. Filling the three bonus fields follows the pattern of the other templates. If the header cannot be created, the builder returns early and the rest of the lobby still builds.

A test should drive the job from start to end. The bonus should show on entry while `NeedToShowDailyReward` holds. Pressing take should close the view. Stored Chips should then equal the earlier balance plus the server's DailyBonusChips. Tapping the header's DailyBonusButton should show the view again with a non-empty `_dayLabel`. All of this must finish before frame 900.